The match-importance calculation for league phases breaks or misreports when our team is already mathematically assured of a promotion spot but does not currently sit exactly on a promoted position. It can fail outright because no promotion rule matches the team's current position. It can also attach the wrong target competition. Separately, the "assured with one more win" promotion check ignores the team's group, so in multi-group phases it can apply another group's rules. The importance and the future competition should be resolved correctly in these cases and always respect the team's own group.

Two branches raise a "verticale" importance once enough rival teams are guaranteed to finish behind us: at least `_classements.Count - position_equipe_min_qualifiable` of them. Both then find the future competition by filtering `RechercherPromotions()` on phase order, our group, and a promotion whose `RechercherPosition(_classements.Count, 0)` equals our current `Position`. They call `.FirstOrDefault().IdCompetitionFuture` with no null check. The condition guarantees we end up no lower than the last qualifying position, but it says nothing about where we stand today. If we currently sit just outside the promoted slots, or on a position covered by no rule, nothing matches and the code dereferences null.

My fix is to look first for a promotion matching our current position. If none matches, I fall back to the promotion rule for `position_equipe_min_qualifiable`, the worst place we are certain to reach. That gives a sensible destination in both branches (ids 145 and 149). I'll use the `liste_promotions` collection, which is probably already filtered to this phase and group. I still need to confirm it is in scope at both points and filtered the same way as the inline query. The fallback uses `First`, not `FirstOrDefault`. If no rule targets the minimum qualifying position, the competition setup disagrees with how that position was derived, and I would rather fail loudly than return a wrong id. Simply skipping the case when the current-position lookup fails would throw away a real "assured" situation, so I don't take that route.

The other problem is in the branch that checks whether one more win secures our current position. It calls `EstCeQueCettePositionEstPromue` with `0, 0` for the trailing arguments, so it never filters by group. The next line then looks up a promotion restricted to our group and calls `.FirstOrDefault()` on it. In a multi-group phase, another group's rule could pass the check while our group has none, and that lookup would hit null. I'll pass `(int)classement_de_notre_equipe.Groupe`. In the rules class, `groupe` comes after `idConference` in the parameter list, so I'm swapping the order of `groupe` and `idConference` in both `EstCeQueCettePositionEstPromue` and `EstCeQueCettePositionEstReleguee`. That makes group the natural fourth positional argument. The private helper still receives both values by their own names, so its logic doesn't change. Every other caller that passes a non-zero fourth or fifth argument positionally has to be checked, because its meaning flips.

For tests, I want a league phase where our team is guaranteed a qualifying finish while currently ranked outside the promoted slots. It should yield the competition tied to the minimum qualifying position, in both the current-state and the one-more-win scenarios. I also want a case where the current position is itself promoted, which should keep the direct match. Finally, a two-group phase with different promotion rules per group should confirm that the one-more-win check only uses our group's rules.